Two problems show up when configuration is pushed to Fenbenia IP terminals. First, any name longer than 18 characters reaches the terminal wrong. The label should be the first 18 characters, but what arrives is whatever comes after character 18. This affects both the pending-action text and the composed name text. Second, the access-table write requests can carry one element more than the per-frame maximum. Names should be cut to their first 18 characters, and no access-write frame should ever hold more elements than the configured limit.

In the pending-codification code, when accionesPendiente.Texto or the composed text is longer than 18 characters, it calls Substring(18). That returns everything from index 18 to the end, so it drops the start and keeps the tail. The check clearly means to cap the length at 18, so the call should be Substring(0, 18), keeping the first 18 characters. The result is then encoded with code page 1251 into codificacionPendiente.Nombre. Cutting at 18 characters gives 18 bytes in a single-byte code page, so the byte count matches the character cap. Strings of 18 characters or fewer skip the branch and do not change.

The two loops that fill peticionEscribirElementoAccesos and peticionEscribirElementoAccesos2 continue while Elementos.Count <= _MaxElemsTrama. The check runs before each item is added. When the count equals _MaxElemsTrama it still passes, so one more item goes in and the frame ends up with _MaxElemsTrama + 1 elements. Changing the check to a strict < stops the loop once the count reaches the limit.

I'm not changing how _ElemActual moves forward. Items that don't fit stay at the current index, so the next frame should pick them up. I still need to confirm that the caller loops until the table is finished. Elements that are unchanged only advance _ElemActual without being added, so they don't count toward the cap. Tests should check three things. A 25-character name must give the first 18 characters as 1251 bytes. An 18-character name must stay as it is. A table with more changed elements than _MaxElemsTrama must produce frames of exactly _MaxElemsTrama elements, with none skipped across frames.